The phone-driven UI test classes for orders, catalogue and my-account each carry their own copy of the same plumbing. Each one points the app data at a temporary folder, clears the static e-commerce state, restores the user store afterwards, starts a phone twice to get past the tutorial, and types CPF, password and taps Entrar. They also each open a cart, add products by name and place an order through the API. The copies have already drifted in small ways. The order tests should keep their behaviour but stop duplicating this setup, so the next fix lands in one place for every suite.

In the order tests the class is IDisposable. Its constructor sets ECOM_APP_DATA to a fresh temp directory and nulls eCommerce.Global.EcomEndereco and EcomFiltro. Dispose resets DeviceHost, puts ECOM_APP_DATA back to Ambiente.PastaDados and restores Util.Global.IUsuario. Entrar registers a customer and creates the "Casa" address. When items are given, it calls IniciarCarrinhoPostAsync for branch 1 and a local Colocar per item. It then builds a Device.Phone, calls Start twice and types the CPF and "2468" before tapping Entrar. The catalogue and my-account tests repeat almost all of that, with only the temp-dir prefix and a few details differing. The catalogue tests even have their own Pedir and Colocar.

The need is to stop this duplication. The lifecycle work (temp data folder, static resets, restoring the user store, DeviceHost.Reset) and the phone steps (getting past the tutorial, logging in with a CPF) move into a shared base the suites inherit from. Its constructor and disposal do the per-test isolation, and it offers Do, PassarDoTutorial and EntrarNoLogin. The server-side setup goes into Ambiente next to NovoCliente: Colocar, AbrirCarrinho(casa, itens) and Pedir(casa). Helper methods on a base class could cover the phone steps too. Inheritance fits better because the per-test setup and teardown have to run anyway, and xUnit builds a new instance per test.

For this file, Entrar keeps its signature and return value. Each step becomes a call: NovoCliente, the local Endereco helper, AbrirCarrinho only when items are given, then PassarDoTutorial and EntrarNoLogin with the CPF. The order of steps matters. The cart has to be opened on the server before the phone logs in, as it is today, because the app probably reads the cart at login. So I call AbrirCarrinho before EntrarNoLogin. The address-switch test's later Colocar("arroz", 1) becomes Ambiente.Colocar. SaldoDeDescontoReduzOTotal currently places an order inline and reopens the cart with three arroz. It becomes Ambiente.Pedir(casa) followed by AbrirCarrinho(casa, ("arroz", 3)).

There is one subtlety in Pedir. My inline version sends only CdFormaPagamento 1, cdOrigem 1 and the first window's CdEntrega and CdJanela. The catalogue version also sends the payment name, change, AceitaTroca and HrCombinada. The shared Pedir will probably follow the fuller form, and I need to confirm that it doesn't shift the discount balance this test asserts: "até R$ 2,49" against a total of "R$ 84,60". Its item parameter must also be optional, so that calling it with only casa orders the five arroz already in the cart. The base constructor must also clear EcomFiltro, since this class relied on that.

The removed using System.IO goes with the temp-dir code. Other usings stay where the remaining tests still need them. The catalogue and my-account classes change the same way. My-account calls PassarDoTutorial in its own constructor because it used to assert the Login screen at that point. Ambiente gains Model and Xamarin.Forms.Internals usings for the new helpers. Logar now delegates to ViewModelBase.Logar, so the API login path and the app's login path are the same code.

No new assertion is needed. The tests that matter are the existing ones: they should still pass unchanged, each on a fresh phone and data folder, with no leftover address or filter from an earlier test. That is what the base class's isolation has to guarantee. SaldoDeDescontoReduzOTotal in particular pins that the shared Pedir still produces the same discount balance.